The serializer method that writes a PTrack calls its input parameter `ob`. Nothing else in the method explains what that means. The method reads many fields and Specified flags from this parameter, so every line carries a cryptic abbreviation that a reader has to decode. Please give the parameter a clear, descriptive name so the writer reads naturally and is easier to review and maintain. Nothing else may change. The bytes produced for any PTrack, the rejection of subtypes, and the handling of extension data must stay exactly as they are now.

The private static Write method takes a PTrack named `ob` and a ProtoWriter named `dest`. It first rejects anything whose runtime type is not exactly global::Flux.PTrack. It then writes index as field 1 every time, and name, track_type and event_type as fields 2 to 4 only when their Specified flag is set and the string is non-null. The relative_binding enum goes out as field 5 through a long mapping to wire numbers. enable is field 6 whenever enableSpecified is set. Each entry of the events list becomes a field 7 item, and extension data is appended at the end. Every one of those reads goes through `ob`. The name does not say what the object is, and it reads like a typo of "obj".

The problem is only about readability. The behaviour is fine, but the parameter is the subject of almost every statement in a long method, and its name carries no meaning. I want a name that says this is the object being serialized.

I am choosing `instance`. The more specific names the code might suggest do not fit well. `track` would sit right next to the existing local `track_type`, and a reader could easily mix up `track.track_type` and `track_type`. `value` is already taken by the local that holds relative_binding in the field 5 branch, so reusing it would shadow or clash. `ptrack` only repeats the type name. `instance` is neutral, does not collide with any local the method declares, and makes it clear that the fields belong to the object being written. I am leaving the other locals (`num`, `t`, `num2`, `events`, `track_type`, `event_type`) alone. Renaming them is a separate tidy-up and would make this rename harder to verify.

The rename has to reach every use of the parameter. That includes the type check, where both the comparison and the ThrowUnexpectedSubtype call use it, plus each Specified flag read, each field read, the events read and the final AppendExtensionData call. I still need to check the long relative_binding mapping and the body of the events loop to confirm they only use their locals (`value`, `events` and the enumerator) and do not touch `ob` directly. Any leftover `ob` would fail to compile, so the compiler catches misses, but I would rather know beforehand. The method is private, so callers can only be inside this class. I should also make sure none of them passes the argument by name as `ob:`. That would probably break, although positional calls are far more likely.

The XML doc comment describes fields 1 to 7 and never names the parameter, so it needs no edit. The inline comments talk about fields and flags, not about `ob`, so they stay accurate. The edge cases to keep intact are unchanged by a rename: a specified but null string writes nothing, a false enable is still written when enableSpecified is set, null and empty event lists both produce no field 7 entries, and a subtype still throws before any bytes are written.

Tests should pin down that serialization output is byte-for-byte the same. Useful cases are a PTrack with only index set (header 0x08 and then the varint), one with each Specified flag on and off, a specified but null name, enable false with enableSpecified true, null versus empty events, several events, and a subclass instance, which must still throw. A round trip with some extension data attached would confirm that it is still appended after field 7.